When the erosion wizard's dock window opens, or reopens, in ArcMap, it should follow the current map's selection changes, focus-map switches and item deletions. Reopening must not attach the same handlers to a map twice, because duplicate handlers make every map event run the wizard's logic more than once. The wizard should also keep opening normally with its panels and menus.

The class stores `oldMap` and the two delegate fields `m_ActiveViewEventsSelectionChanged` and `m_ActiveViewEventsFocusMapChanged`, and it already has code that takes them off a map. I need one place that reads the document's current `FocusMap`, stores it in `oldMap` and attaches `onSelectionChanged`, `onFocusMapChange` and `onItemDeleted` to it. A show or focus-map path may run more than once on the same map. So before adding, I remove each handler from that same map. I build fresh delegate instances, and a `-=` with one of them still detaches an earlier one, because .NET delegates compare equal by target and method. Removing a handler that was never attached does nothing, so the first call is fine too.

This method only deals with the current map. It does not detach handlers from a previous map. The callers still need a look to confirm they unhook the old map before calling it. A test should open the wizard through the host, show it twice, and check that one selection change calls the handler once.